The routine that turns an amount into Indian-style words ("Crore", "Lac", "Thousand", "Hundred") gives correct output, but its digit-group variables are misleadingly named. The one holding the crore digits is not named for crores, and the same goes for lacs, hundreds and the last two digits. I want the names to match the groups they hold so the routine is easier to maintain. The words it produces must not change.

The method pads the integer string to 11 digits and slices it into groups. A takes the first two digits (Arabs) and T takes positions 6–7 (Thousands). Both follow the idea of a name's initial letter matching its unit. The other four groups do not. W holds positions 2–3 and feeds "Crore". H holds 4–5 and feeds "Lac". L holds the single digit at position 8 and feeds "Hundred". C holds positions 9–10, the trailing tens and units. Each group reaches the right word, so the output is correct, but anyone reading "Convert.ToInt16(W)" next to "Crores" would assume a bug.

I'll swap the four names so C holds crores, L holds lacs, H holds hundreds and W holds the trailing two digits. I'll change each slice and its matching Convert.ToInt16 together so nothing moves. I'm keeping single letters rather than longer names because A and T already use that style and the variables are declared elsewhere in the method. Because all four names already exist, no declaration has to change. I still need to check that none of W, H, L or C is read later in the method, for example in the paise handling, where the swap would alter the meaning. A test should fix the exact output for a value with every group nonzero, plus singular and plural cases such as exactly one crore, one lac and one hundred. Those results should be identical before and after the renaming.